The application singleton is now called SWDApplication, but the wheel activity system still reaches everything through the old VELDAVELApplication name. That covers the activity system, avatar system, role system, sound settings, confirm windows and the static debug and memory helpers. These stale references stop the project from building, and they keep the old branding in the code. Every use in this activity code should go through SWDApplication. Runtime behaviour must not change: the same checks, messages, fades and callbacks as today. The sibling activity and UI classes need the same treatment so the build is clean.

Right now ActivityWheelSystem goes through VELDAVELApplication in several ways. It reads VELDAVELApplication.instance.activitySystem to fade the entrance button's DisableGOs and to refresh or toggle the box notify through entranceButton. It hides the avatar through avatarSystem. It reads the daily diamond count and abilities through roleSystem, and it restores the default BGM through soundSetting. It shows the 15206 confirm window. It also calls the static UniWarningDebug, UniErrorDebug, UniDebug and ReleaseUnusedMemory helpers. None of this logic is wrong. The only problem is the type name it points at.

The application class now goes by SWDApplication. Wherever the old identifier is still written, the compiler can't resolve it, so this file and every sibling activity class fails together. ActivityFestivalUIManager, ActivityLoginRewardSys and StorePaySys have the same pattern. I want each call site to name the class it really uses, so I'm replacing the identifier directly and leaving what follows the dot as it is. The members keep their names, and the instance singleton, the roleSystem accessors and the static debug methods stay exactly as they are.

The code offers a shortcut: a using alias at the top of each file, or a thin leftover VELDAVELApplication type that forwards to the new one. I'm not taking it. An alias per file spreads the old name into more places. A forwarding type leaves two names for one singleton and invites new code to pick the wrong one. A mechanical rename is noisy, but it leaves only one name behind.

The risk is drifting from the current behaviour while touching so many lines. I'll keep every message string byte for byte, including the Chinese text and the appended GUID in the template-missing warning. The conditions stay put too. CreateActivityScene still guards only on activitySystem not being null before fading, and it still hides the avatar before the one-time prefab instantiation. The missing "ActivityScene_Wheel" prefab still logs and returns. The information handler still rejects null or fewer than 5 parameters, and the notify handler rejects fewer than 3. The "parameters[0] > 0 || parameters[1] > 0" test still decides EnableBoxNotify. The diamond check still subtracts the turn count from iDayDiamondCount and fails below zero. None of this should move.

Beyond this file and the three siblings I know about, I still need a project-wide search for remaining VELDAVELApplication references. That includes comments, string literals used for lookups, and any editor or reflection code that names the type. Whether the class's own file and any serialized scene references line up with the new name is a separate question. It probably lives elsewhere in the change, but I should confirm it, because a MonoBehaviour whose class name and file name don't match can fail to attach.

For verification, the key result is a clean compile with no VELDAVELApplication left anywhere. A few behaviour checks should pin down that nothing shifted. Opening the wheel scene fades the entrance and hides the avatar. A missing prefab logs the same warning and returns without instantiating anything. A short parameter array logs the error and does not fire the callback. Running out of diamonds shows sentence 15206 only when the remind flag is set. Closing restores the default BGM and releases unused memory.